The test class that drives a bidder project end to end carries its own helper for opening a bid file in the tenderee's viewer (066) and reading back the "标书查看" navigation tree. The viewer tests already have a helper that does the same thing: init the GDP solution, load the viewer module for the file, initialise the work bench and read the tree headers. Two copies of this logic can drift apart. The bidder test should open its decrypted bid file through the viewer tests' helper, so there is one definition of "open in the viewer".

Right now this test class has its own internal static View(file). It calls ServiceManager.Init(ESolutionSort.GDP) and ServiceManager.LoadViewerModule(file, out sort). It clears WorkBenchService, calls module.InitWorkBench(file, sort), then finds the "标书查看" flow pad and projects NavTree headers. The viewer test class has a private Open(file) whose summary says it reproduces what 066's WorkBenchService.OpenFileOnStartup does, minus the WPF dispatcher. Its opening lines match View's. Both helpers exist only to stand in for the viewer's startup path. If that path changes, say another step before InitWorkBench, then only one copy is likely to be updated.

The code points to two ways of fixing this: keep View and have the viewer tests call it, or keep Open and drop View. I keep Open. It lives with the viewer tests, and its doc comment ties it to OpenFileOnStartup, which is the behaviour being imitated. So I make Open internal instead of private, delete View, and have the decrypted-bid assertion call ViewerTests.Open on 投标文件.NJSTF. I should check that nothing else in the project still calls View.

The assertion stays as it is. The tree should read 项目基本信息, 开标信息, 投标文件格式/投标函, 投标文件格式/已标价工程量清单. If it still passes, the shared helper gives the same tree View did for this file. One thing still needs a look: whether Open's code after the lines I can read, such as its clearing of the work bench, matches View's.